The lookup table that maps names decoded from the network datagram to device descriptors still uses the old DescriptorID member names, LightingController and WirelessViaPanel. Now that DescriptorID has been renamed, the lookup should use the new names so the project builds again and devices are still identified correctly.

The hashtable built here maps the trimmed names decoded from a datagram to DescriptorID values. It adds SystemStationNameInDatagram → DescriptorID.LightingController and WirelessVIAPanelNameInDatagram → DescriptorID.WirelessViaPanel. Other code now uses renamed DescriptorID members, such as SC4, VIA_Panel and D12 in the serial device-type switch. So I'm moving these two entries to System_Station and VIA_Panel_Wireless. The IP8 and DT22 entries already use names that work and stay the same.

I'm keeping the mapping and the Hashtable.Add calls as they are and only changing the target members. I'm not adding aliases to the enum, because the other renames don't do that either. I still need to check that System_Station and VIA_Panel_Wireless exist in DescriptorID and mean the same devices as before, and whether anything compares against the old names. A test should decode each of the four datagram names and get the expected descriptor back.